The X-keys keypad that 006 loads at start is largely inert. Several of its keys and lamps carry keypad-specific names (Interlinks, Play, Eject, Rec, Stop, Next and so on) that nothing acts on or lights, so pressing them does nothing and their lamps stay dark. The segue-editor lamp never lights, and the QAE's Learn lamp ignores segue-learning mode. I want every keypad key to drive the real action and every lamp to follow the real state, with each display state's meaning written down.

Right now SegEditorStatus.DisplayEnum has Interlinks as its own value next to Active. The code that lights the segue-editor line probably only sets Active, so a keypad lamp assigned to Interlinks never comes on. The action enums in the other hardware file have the same problem: Play, Eject, Rec, Toggle, Clear, Stop, Delete and Next are separate members with no behaviour behind them. I could add a handler for each name, or translate names where the keypad is loaded. Making each keypad name an alias of the value it means (Interlinks = Active, Play = PlayStop, and so on) is simpler. The existing dispatch and lamp code then handles them with no new branches, and assignments saved under the keypad names still parse.

One edge case comes from the aliases. An aliased value's ToString may return either name, so anything that writes assignments back by name, or compares them by name, still needs a look. Comparing by value is fine. PlayerStatus Rec stays unaliased on purpose. The media engine's players only play, so that lamp is simply never lit, and I say so in the comment rather than inventing a state. On the QAE side, Learn now follows Seg_Ed mode. Plus10, Cue and CipOverride get documented meanings, and Standby clears them along with Item and CrossFade.

The keypad test should cover the whole chain. It should check the favourite Assignment and Empty lamps and the recorder Stop lamp at load. Log Start should lead to Auto with Next's Cue lamp lit. Next should show CipOverride lit and Cue off, the playing player's Play lamp, and the cued player's Cue lamp. It should then cover a favourite key playing its jingle and Back dumping the first item.